The options-screen tests carry their own copy of the press-hold-move-release drag sequence because the shared test drag helper only works through the main camera. Tests that drive UI seen by another camera should be able to reuse the shared drag instead of duplicating it.

The private Drag(pin, x) in this test class finds the "Options/OptionsCamera" camera. It positions the mouse over the pin, runs a frame, presses button 0, moves to the pin's world position shifted right by the difference between x and its local x, then releases, running a frame after each step. That is the same sequence as the base class's protected Drag(piece, to), except that the base one always projects through Camera.main. Another test also inlines that same sequence with Camera.main. The duplication exists only because the helper has no camera choice.

I'll give the base Drag an optional camera parameter that falls back to Camera.main when null, so existing callers keep their behaviour. Then this class's Drag computes the world target and delegates with the options camera. The other test's inline block becomes a plain Drag call. The existing assertions on the pin's resulting position should keep passing unchanged.